The "new gift" indicators are unreliable. When a gift response contains an unseen gift followed by an already-seen gift of the same kind, HasGiftNew or HasSpecialGiftNew ends up false. The player then gets no badge even though something new is waiting. The flag should be true whenever any gift in the response is new, whatever its position.

Separately, a diamond gift added locally through AddGift always lands in the normal list. OnResponse instead sends period diamonds to the special list. Both paths should route diamonds the same way so the two lists stay consistent.

In OnResponse, each branch of the per-gift switch assigns the flag directly. HasSpecialGiftNew is set from whether specialIdList lacks the gsn, and HasGiftNew from whether idList lacks it. The existing comment even says the flag reflects only the last gift of its kind in resArray. So the result depends on ordering. A new gift with GSN 3 followed by a seen gift with GSN 1 sets HasGiftNew true and then false again. The cause is plain overwriting instead of accumulation.

The fix is to OR each check into the flag, with |=, in all four places: the normal diamond branch, the special diamond branch, the ticket/resource branch and the default branch. That way one unseen gift is enough and later seen ones cannot clear it. I could collect the gsns and compute the flags once after the loop, but that duplicates the routing logic. This relies on the flags starting out false for a fresh GiftList. If OnResponse can run more than once on the same instance, I need to check whether the flags are reset before the loop. Otherwise a stale true would persist, and that still needs a look.

AddGift has DIAMOND falling through into the HNP/GOLD/AP group, which sends it to giftDic unconditionally. Its doc comment explicitly calls out this difference. OnResponse checks GetShopItem(gift.ShopID).IsPeriod for diamonds, so AddGift should do the same. Period diamonds go to specialGiftDic and the rest to giftDic. The doc comment then shrinks to "routing is the same as OnResponse". I should confirm GetShopItem returns non-null for any diamond ShopID, as OnResponse already assumes.

The existing test already shows a fully-seen response leaves both flags false. A new assertion should feed a fresh GiftList a response where an unseen GSN 3 precedes a seen GSN 1, both ShopID 1201, and require HasGiftNew to be true. That pins the ordering case down. A similar check for AddGift routing a period diamond into the special list would also be worth having.